The WebTranscoderHD module ignores settings whose JSON property names differ from the model's only by letter case. For example, camelCase keys silently fall back to defaults. Saved configuration should load regardless of key casing, so users' settings actually take effect.

The constructor of WebTranscoderHDModule deserializes the optional JSON element into WebTranscoderHDModel by calling System.Text.Json.JsonSerializer.Deserialize with default options. Those defaults match property names case-sensitively. Config written with camelCase or other casing probably deserializes to an object whose properties are all still at their defaults. Nothing errors, so the user's settings are quietly lost. The null-coalescing fallback to a new model does not help, because the result isn't null, just empty.

I want to pass a JsonSerializerOptions with PropertyNameCaseInsensitive set to true. Adding JsonPropertyName attributes on the model would pin a single casing, and rewriting stored data isn't possible from here. Insensitive matching accepts both forms. The legacy-field migration that follows still runs after deserialization. That code probably reads the raw element, and I should check whether it does its own case-sensitive lookups. A test should deserialize lowercase and PascalCase keys and assert that the same values come out.